If migrating the old install layout to the new versions/ structure fails partway, the top-level files in the app root stay renamed to .old. The root starter (3SM_Center.exe) and the other root files are then gone under their real names, and the install is left broken. A failed migration should put the root files back as they were and still report false.

Today TryMigrateToNewStructure computes the app root inside the try. It copies the running build into versions/<version>. It then calls MarkFilesOld, which renames the top-level root files to .old, and only after that brings in the Compatibility folder's contents. If anything throws after MarkFilesOld, for example when the Compatibility folder is missing, the catch just returns false and the renamed files stay as .old. The fix is to undo the renames in the catch: every *.old file in the root gets moved back to its name without the suffix, overwriting anything already copied there.

Two details matter. First, the catch needs appRoot, so it has to be computed before the try. That is also right on its own terms, because GetAppRootPath's answer depends on the root's 3SM_Center.exe, and that file is renamed during migration. Second, a flag set just before MarkFilesOld limits the restore to failures that happen after renaming has begun. Otherwise an earlier failure, such as the version copy, would wrongly rename .old files the user already had. The test should pin down that a missing Compatibility folder makes the call return false, leaves 3SM_Center.exe with its original content, and leaves no 3SM_Center.exe.old behind.